The settings panel still refers to stages and panels through the old identifiers: StageType for the log-on stage and UIId for the settings panel. The rest of the UI code uses a single scheme for stage and panel ids. The settings panel should be brought in line so that logging out and closing the panel keep working under that scheme.

Two places in the settings panel use the old ids. The logout path first closes the database and clears the shop service, then calls StageManager.getInstance().EnterStage(StageType.LogOn). The close button stops any running task and then hides the panel with UIId.SettingPanel. The other panels now compare stages against constants on StageManager and look up panels through UIConst.StagePanelId, cast to short or int. This file still uses the legacy names, which are probably being retired. So it needs the login-stage constant on StageManager and a (short) cast of UIConst.StagePanelId.SettingPanel, matching how OpenRewardPanel is hidden elsewhere.

The order of teardown matters and stays as it is: the comment says the stage switch comes last, after all session state is cleared. I will keep that order. A test should check two things. Logging out should land on the login stage. Closing the panel should still stop the task and hide the SettingPanel on the UICanvas parent. I should also check that the numeric ids map to the same panel and stage as before.